The scale-driver parsers in the Scaletools servers are hard to read because of their local variable names. In the UWM `format_balance` routine, the column-6 character holds the weight's sign but is called `nucleus_code`. The character arrays are named `temp`, `temp1` and `temp2`, which hides which frame field each one holds: status, weight or unit. The sibling drivers have the same problem. I want names that say what each field is, so the frame layout can be checked against the device protocol at a glance. Parsing behaviour must not change.

In `format_balance`, the two characters at positions 0–1 become the status. Position 6, trimmed, is the sign. Positions 8–16, trimmed, are the weight, and positions 17–19, trimmed, are the unit. If position 6 is neither "+" nor "-", the frame is out of range. In that case position 12 is checked for 'L', and `s_gross_net` keeps its previous value. Otherwise `s_gross_net` is the sign followed by the weight. The logic is fine. The trouble is that `nucleus_code` says nothing about the sign, and `temp`/`temp1`/`temp2` say nothing about which field they hold, so the in-code comment about "a sign in column 6" doesn't match the variable it describes.

I'll rename the variables to `status_chars`, `sign_code`, `weight_chars` and `unit_chars`. I'm keeping `status_code`, `w_code` and `unit_code` so the names line up with the other drivers, which get the same renames: KHW30, DH224 and its single-letter `s1`/`s2`/`s3`/`b1`, and R2000's `number` becoming `line`. I considered collapsing the char arrays into `Substring` calls, as R2000 does. I'm not doing that, because a pure rename can't shift an index or change trimming, and that is what keeps this change safe to review.

Nothing else needs to change in this file. Every use of `nucleus_code` has to follow the rename, including the out-of-range test and the `s_gross_net` assignment. A test should feed a signed in-range frame and check that `s_gross_net` equals the sign plus the trimmed weight. It should also feed a frame with 'L' at position 12 and a non-sign at position 6, and check that the previous weight is kept.